Closing the tracks or log window with its close box breaks the toolbar. Pressing the button again tries to reuse a window that is already gone, so the window does not come back properly. The tracks window is also refreshed before the albums window, so after a refresh it can show a stale album selection. The same goes for edits and ratings made in the tracks window itself, which now trigger a global refresh. In the tabbed layout, the albums window is moved into place but not always shown. All three should behave as users expect.

The main form's refresh routine updates every child window except the one that asked for the refresh. At present it handles theTracksForm first: it calls DoRefresh if the catalog has tracks, and otherwise unpushes tracksABtn and hides the window. Only after that does it refresh theAlbumsForm, and only when that window is visible. theTracksForm is built with theAlbumsForm, so its content probably depends on what the albums window has selected. Refreshing tracks before albums means the tracks list is rebuilt from a selection that is about to change. The tracks window's modify and rating handlers now call Ethos.Refresh(this), so this order will be hit all the time. I'll move the tracks block after the albums block and leave both conditions exactly as they are.

The toolbar code creates theTracksForm and theLogForm once, while the field is null, and after that calls DoRefresh, lays the window out and shows it. If the user closes either one with the close box, the form goes through a normal close, but the field still points at it, so the next toolbar press works on a closed instance. I could null the field on close and build a new form each time. That would throw away the window's state and need more code in each path. Instead I'll add one FormClosing handler for both forms. When the close reason is UserClosing, it cancels the close and hides the form. Every other reason still closes normally, so application shutdown is unaffected. One open point: I'm not sure the toolbar button's pushed state gets cleared when the user hides a window this way. I'll look at how the toolbar handles that before I'm done.

In the layout routine that shows TabBtn2 and checks TabBtn1, theAlbumsForm is positioned and sized, but nothing makes it visible. The sibling branch hides it when tracks take over. So I'll call Show on it before setting Top, Height and Left.

For tests, I want a shown main form with a small catalog. Opening tracks from the toolbar and selecting album A should list exactly that album's tracks. Editing several tracks should write through and still leave a consistent view. A test that closes the tracks window as a user would and then presses the toolbar again would pin down the reuse behaviour.